The managers file in Studio2.Scripts.Managers carries several using directives that nothing in it needs anymore: audio, UI Toolkit, the Toggle alias, NUX and status-message namespaces. They clutter the header, can produce ambiguous type names, and make the file's real dependencies unclear. Clean them up without changing behavior.

The file's header imports Assets.Studio2.Scripts.Audio, UnityEngine.UIElements, Assets.Studio2.Scripts.Views.NUX and Studio2.Scripts.UI.StatusMessages, plus an alias mapping Toggle to UnityEngine.UIElements.Toggle. These look like leftovers from code that has since moved out or been deleted. UnityEngine.UIElements is a particular risk because it brings in common names that can collide with other imported types, which is probably why the Toggle alias existed. Dropping that namespace and the alias together removes the need for the disambiguation.

I'll remove only those five directives. The other usings, including the Newtonsoft aliases, TMPro, UnityEngine and the Debug alias, stay as they are. The edge case is a remaining reference I missed, such as a bare Toggle, a UIElements type, or an audio, NUX or status-message type used without qualification. The compiler will catch that, so the check is a clean build with no new errors. Behavior should not change, and no new test is needed.